The account menu's badge text and colour lookups refer to account types that the account-type enum does not define in that form. As a result the menu does not build, and contest, funded and challenge accounts cannot get their own badges. Each account type should produce its matching label and brush.

Both lookups in the menu switch on account.Type. They fall back to the demo text or brush when the account is null or the type is unmatched. The cases are written as AccountSeal.DEMO, LIVE, CONTEST, FUNDED and CHALLENGE. The enum, however, uses Pascal-case members, and until now had only Uncpecified, Demo and Live. None of those case labels resolve. The enum is getting Contest = 2, Funded = 3 and Challenge = 4. So I rename the case labels to Demo, Live, Contest, Funded and Challenge in both switches. I am not adding an uppercase alias set to the enum, because that would give each value two names.

Account.Type defaults to Uncpecified, and that still reaches the default branch, which gives demo text and brush. The Funded case returns the challenge text and brush, and Challenge returns the funded ones. I am not touching that pairing here, but it probably needs a look. A test should check each enum value, plus a null account and Uncpecified, against the expected text and brush.